Combining values from the public ChartFX.WinForms option enums does not work. Types such as AllowChanges, ChartStyles, AxisStyles, FileContents, Face and RadarOptions are meant to be combined with bitwise OR, but their members are numbered 0, 1, 2, 3 and so on. Combinations therefore collide with other members or drop bits. For example, AllowDrag is 0 and cannot be set at all, and Clipboard | Default equals Fonts. Each option should be its own bit, so that combined settings mean exactly what the caller wrote. IDataArray should also let callers read and write a value by series and point index.

Right now every option enum in this namespace gives its members sequential integers. A member is either 0 or the next whole number after the one before it. Many of these enums carry [System.Flags], including AllowChanges, ChartResources, CommandStates, Face, FileContents, RadarOptions, ChartStyles, CommandStyles, CustomGridLineStyles, DataSourceStyles, DrawTextStyles, LegendBoxStyles and RandomDataStyles. That attribute promises that callers can OR members together and test them with HasFlag or a mask. Sequential numbering breaks that promise. Where the first member is 0, as with AllowDrag, Actual3D, AggressiveAllocation, Checked, DatesAsLabels and All, the member contributes nothing to a mask, and HasFlag reports it as always present. Members at 3, 5, 6, 7 and so on are just unions of lower members. Asking for Face.Left (4) plus Face.Bottom (2) yields Face.NoDefaultBrush's value, and ToString on a combined value prints the wrong name.

The fix is to give each named option its own bit. The first member gets 0x1, the next 0x2, and each one after doubles. I keep None = 0 wherever an enum already has it, in AxisPaint, HighlightModes, AxisStyles, CommandStyles, CustomGridLineStyles, DrawTextStyles, LegendBoxStyles and RandomDataStyles, because zero is the natural empty combination. I also keep the declaration order, so each member's bit follows from its position. The largest set is AxisStyles. Its last member, TextIsLabelFormat, becomes 0x20000000, which still fits in a signed int, so none of these enums needs a wider underlying type.

I considered the narrower option of fixing only the enums that currently carry [System.Flags]. AxisPaint and HighlightModes have the same sequential pattern, and their members read like independent bits: After/Before/Grid/Labels, and Dimmed/Immediate/Transition. Fixing only some of them would leave the API inconsistent, so I give them bit values too. Whether they should also get the attribute still needs a look. The same numbering problem exists in the internal namespace, in BorderCoreType, DrawItemCmdState, Flag3D, PaintBar and AdornmentFlags. Those get the identical treatment so that internal painting code that masks these values behaves consistently.

There are edge cases. Several enums have a member named Default: AllowChanges, ChartResources, CommandStates, FileContents, ChartStyles and PaintBar. A default often ought to be a composite of other bits. With this numbering Default becomes just another single bit, and that may or may not match what the consumers of these values expect. The same question applies to names like All in Face and FullPaint in AxisPaint. I leave these as single bits for now, but the code that reads them probably needs checking. Any place that persisted these enums as raw integers will also read old values differently after the change. FileContents in particular sounds like it governs what gets written to files, so saved-file handling deserves a look.

Separately, IDataArray currently declares no members, so callers holding the interface cannot reach any data through it. I am adding a read-write indexer, double this[int series, int point], which makes the interface usable for addressing a value by series and point. Every type that implements IDataArray has to gain that indexer, and I need to find those implementations elsewhere in the project.

Tests should check that, in each enum, every non-None member is a distinct power of two and no two members share a bit. They should check that OR-ing two members and calling HasFlag finds both and not a third. They should confirm that ToString on a combined value lists exactly the combined names. They should also confirm that None, where present, is still 0. For IDataArray, a test should set a value through the indexer on a concrete implementation and read the same value back for the same series and point.